The infrastructure registration does not build or start cleanly. The FluentEmail setup is called with parameter names the library probably does not accept. The database context is never registered, but startup resolves it to create the schema and seed data. Email and database setup should both work against the configured PostgreSQL connection.

Right now the email registration passes fromEmail and defaultToEmail to AddFluentEmail. Its comment treats the second argument as a default recipient. As far as I can tell, AddFluentEmail takes a default sender address and a default sender name, not a recipient. So I will pass defaultFromEmail with DefaultFromEmail and defaultFromName as an empty string, and update the comment so it says mail goes out under the bare From address. The SMTP client setup after that call stays as it is.

The other problem is in the registration method that adds PublishDomainEventsInterceptor and CreateOrUpdateAuditableEntitiesInterceptor. It never registers DatabaseContext, yet Program resolves it at startup to run EnsureCreatedAsync and EnsureSeedDataAsync. I will register it with AddDbContext and UseNpgsql. The connection string comes from IOptions<ConnectionStrings>.Value.Database, read through the provider rather than from raw configuration, so it honours whatever ConfigureAppSettings binds. That binding still needs a look to confirm Database is populated. I also need to check whether the two interceptors are attached elsewhere, because this registration does not add them to the options. A test should build the service provider and resolve DatabaseContext in a scope, and it should check that the email services resolve.